When a parameter read or write to the IoT module times out and the module's reply arrives late, the next read or write takes that stale reply as its own answer. The result is a parameter for the wrong station. Two threads calling ReadParameter at the same time can also get each other's replies. Each request should only ever return the parameter of the station it asked about. Concurrent callers should each get their own station's reply. This matters because acting on another station's parameters is silently wrong and hard to notice.

Right now Request creates a new TaskCompletionSource, stores it in the shared reply field, sends the message and waits up to DefaultTimeout. When the read loop sees a "Parameter" message, it calls reply?.TrySetResult on whatever is in the field. Nothing ties a reply to the request that caused it. If request A times out, request B replaces the field. A's late answer then completes B, and B's real answer is dropped. With two threads, the second one overwrites the field before the first one's reply comes in. So one caller waits until timeout while the other may get the wrong data.

I need two things. The first is a lock around the whole of Request: send, wait, return. That makes only one reply outstanding at a time, and concurrent callers queue up. The second is a way to tell which station a reply belongs to. The messages carry no request id, but every reply includes Parameter.StationNo. So I'll pass the station number into Request: the requested station for ReadParameter, and parameter.StationNo for WriteParameter. I'll store it as the TaskCompletionSource's AsyncState, which avoids a second shared field that could get out of step with reply. The read loop copies reply into a local. It completes it only if Equals(AsyncState, message.Parameter?.StationNo); otherwise it ignores the message. The null-conditional keeps a reply without a Parameter from throwing. Comparing the boxed ushort with the ushort from StationNo through Equals should work, though I want to confirm what type StationNo is on IoTParameter. I'll add a comment on Request saying it waits for only one reply and accepts only the requested station's reply.

One case this doesn't fix: a late reply for the same station as the next request will still be accepted. That is probably harmless, since it carries data for the right station. Holding the lock while waiting means a second caller can wait up to twice the timeout in total. I accept that. StartStop, Reset and the other fire-and-forget sends stay outside the lock.

The tests should use a fake module on a local listener. First, read station 1 and let it time out. Then start a read for station 2, answer station 1 first and then station 2, and check that the result is station 2. Second, start reads for stations 3 and 4 from two threads. Have the module answer each request as it arrives, after a short delay, and check that the results are exactly 3 and 4.